Several places create model objects through DataManager.Create<T> and pass the buffering flag by its parameter name, useBuffer. That ties every caller to the name of that parameter. We want the database-class configuration code, and the similar call in the settings lookup, to keep creating buffered objects exactly as now, without depending on that name, so the parameter can be reworked freely.

In CfgDbClass.Create, the DataManager creates one CfgDbClass and then one CfgDbClassProp per mapped column in each of three loops, always as dm.Create<...>(useBuffer: true). Only the parameter name couples these calls to DataManager. If that name changes, the calls stop compiling. Named arguments also fit badly with calls that choose the method at run time through reflection, which match parameters by position and fill missing optional ones with their defaults. I'll pass true by position. That keeps the meaning and drops the dependency on the name. Keeping the named form and renaming at the same time would just move the coupling.

The catch is that a positional true binds to whatever comes first in the chosen overload. I still need to check that the first parameter of every Create<T> overload is the buffering bool, and that no other overload takes a leading bool with a different meaning, which could silently win overload resolution. The CfgProperty creation in the settings code gets the same treatment, and I should search for any remaining useBuffer: callers. A test should check that CfgDbClass.Create for a sample type still yields a buffered CfgDbClass. It should also check that there is one buffered CfgDbClassProp per column, each linked to that class, as before.